Something in the app needs to open links through an open-link-in-browser service, and today that service has no registration in the container, so it cannot be resolved. The link should open in the user's default browser the same way other web addresses already do.

The container setup registers Utilities.IDefaultBrowser as a singleton bound to Utilities.DefaultBrowser. It has no entry for IOpenLinkInBrowser, so anything that depends on that interface fails to resolve. DefaultBrowser already does the real work. It opens the address through the shell and logs a failure. So I let it implement IOpenLinkInBrowser as well. Its BrowseTo(Uri, bool allowBackgroundDownload = false) overload just forwards to the existing BrowseTo(Uri), and the flag is ignored. A link to a file still goes to the browser, which downloads it.

In the container, I add a single RegisterSingleton<Utilities.IOpenLinkInBrowser, Utilities.DefaultBrowser>() line next to the IDefaultBrowser one. This stays small, and I don't need a second browser class or an adapter. I still have to check whether this container hands back one shared DefaultBrowser for both interfaces or creates two. DefaultBrowser only holds a logger, so either way is probably harmless. A test should resolve IOpenLinkInBrowser from the configured container and confirm it gives back a DefaultBrowser.